In the configure-components fragment, the switch that sets m_pairTextView's pairing text has stray doubled semicolons after the string.Format calls for the thermostat/switch, wireless thermostat and wireless adapter cases. They should be removed so the code reads cleanly, with no change in behaviour.

The switch on ComponentProductName sets m_pairTextView.Text from a formatted resource string that includes component.Name. The SellazaPowerSocket, SellazaWaterHeater and SellazaThermostat cases share one string. SellazaWirelessThermostat and SellazaWirelessAdapter each have their own. Each of these three assignments ends in "; ;". The second semicolon is an empty statement. It is harmless to the compiler but looks like a typo, and a reader may wonder whether something was meant to go there. The fix is just to delete the extra empty statement in each case. This is part of a wider cleanup alongside other fragments, where region labels and a leftover non-English comment are being tidied.

There are no edge cases. Removing an empty statement cannot change control flow, the break statements stay where they are, and the default branch is untouched. The same pattern may exist elsewhere in the file and still needs a look. A test would only need to confirm that each product name still gets the same pairing text, which a build plus the existing UI behaviour already covers.